When a hero reaches the top level, the experience bar still tries to show "xp/max" against a next level that does not exist, so the text and fill are meaningless. At max level the bar should show as full and read "Maximum", like the other hero screens.

Right now UpdateData in HeroExpBarControl always computes ScrollValue as Xp divided by MaxXp, falling back to 1f only when MaxXp is zero or less. It always formats ProgressValue as "Xp/MaxXp". At the top level there is no next level for MaxXp to come from, so whatever MaxXp returns is not a real target. The zero guard only helps if MaxXp happens to be zero, and even then the label still reads "x/0". The cause is that the control never asks whether the hero is capped. HumanProvider has IsMaxLevel, and that tells me directly.

I'll check IsMaxLevel right after setting Title. When it is true I set ScrollValue to 1f and ProgressValue to Language.Common.Maximum, then return early. Relying on the MaxXp guard alone is not enough, because it depends on an undefined value. The title still shows the level. The same check belongs in HeroContent's Xp text and in HumanUpPanelContext's XpProgress so every hero view agrees. A test should pin a max-level hero to a full bar with the "Maximum" label, and check that a non-max hero still gets the ratio and the "x/y" text.